Boss stages do not finish properly. When the player shoots the boss down, the stage should clear: the boss achievement fires, the score is credited, and play moves on. At the final stage this means the unlock screens, then score entry, and then the title. Today a boss stage can wait on the wrong things, so a full run cannot be completed end to end.

At load the stage setup tags every plain enemy with StageEnemyID. This covers any enemy with no ID that is not a shot and not marked Clear, and the stage scripts count that ID to know the stage is empty. A boss gets the same ID, so the wait is shared with its parts and with any stray enemies. The boss builders for stages 3, 4 and the stage 7 ship also have no animation script that releases the object when the death animation ends. The boss can stay alive as an object after its HP reaches zero, and the count never drops. My fix gives bosses a separate ID, so a boss stage waits on the boss alone and the clear sweeps up the rest. The boss builders also get scripts whose death animation ends in a Vanish. I am not keeping one ID and special-casing boss stages in the scripts, because then every script would need a fix. The stage 8 boss builder and the scripts' @gensetif targets still need a look, to confirm they count the new ID.

The test should drive stage 8 with Clint and find wgObjEnSt8Boss. It moves the cursor down, shoots until the boss's HP is gone, and then checks several things: the WGR_BOSS8 achievement, a score of at least 10000, and no Unlock scene yet. After a delay it checks isStageClear[7] and that Unlock has loaded. It then confirms through to Title and checks that the first score entry matches the player's score.